On the main reservations screen, viewing or editing the customer does nothing when the first reservation row is selected. Opening past reservations also does nothing when the grid is empty, for example on a closed day. Both actions should work in these cases.

The customer-view handler only proceeds when flxReservations.Row is greater than zero. The grid here seems to index its rows from zero, so the first reservation sits at row 0 and is silently skipped. I'll change the guard to accept row 0 and above. Then the first reservation's id is read from column 2 like any other row. A negative row still means nothing is selected and stays excluded. The past-reservation routine has a different problem. It opens the dialog only when Rows.Count is below zero, which can never be true, so the dialog never appears. Changing that check to less-than-or-equal-to zero lets it open when the grid is empty.

I'll leave the dialog's arguments as they are. A test should set up a closed day with no rows and check that the past-reservation dialog appears. It should then switch to tomorrow's detail view, select row 0, and check that the edit-customer path runs and raises the expected question.